The "no colour" state of a tile is written as a bare -1 in many places: when grid tiles are created, when tiles are cleared after a burst or a throw, when checking whether a chain counts as a burst, when picking the sprite and colour to draw, and in the tile's own emptiness check. Anyone reading the code has to know that -1 means "empty tile", and changing it means finding every copy by hand. I want that value to have one named definition that all these places use. Gameplay and visuals must stay exactly as they are now.

Right now the controller and the tile class both hard-code -1 as the empty index. The controller passes it to `Init` for fresh grid tiles and to `SetIndex` when a tile bursts or is thrown. It tests `t.Index != -1` so that empty tiles, which also chain with each other, are never counted as a burst. It also checks for -1 before indexing `TileViewsInUse`, falling back to `DefaultTile`. The tile does the same in `IsEmpty` and in `SetIndex`. Nothing ties these copies together. If one of them changes and another doesn't, the guard before `TileViewsInUse[Index]` stops matching the value actually stored, and that lookup fails on an out-of-range index.

I'll give the tile class a public constant, `DEFAULT_INDEX`, and have every site refer to `Tile.DEFAULT_INDEX`, or plain `DEFAULT_INDEX` inside the tile. The tile owns the index, so the constant belongs there. Its value stays -1, so behaviour does not change. An enum or a nullable index would be bigger changes and would touch serialized state. I could also route the controller's checks through `IsEmpty`, which already exists, but the thrown-tile branch and the burst check compare `t.Index` directly. Keeping those comparisons and swapping only the literal keeps this a pure rename. The comment at grid creation still says "(-1)". That is still accurate, though it could simply point at the constant. Other -1 literals elsewhere in the project may mean the same thing and still need a look.

A test should pin that a newly created grid tile reports `IsEmpty` and draws the default sprite and colour. After a burst or a throw, the tile's index should equal `Tile.DEFAULT_INDEX`. A chain made only of empty tiles must never be reported as a burst, however long it is.